Reading back a PrimeProbe2 logger with the model argument set to just SensorModel.PrimeProbe2Remote is not handled as a remote probe. Only the combined value PrimeProbe2Remote | PrimeProbe2 counts as remote. Callers who pass the remote flag alone should get a successful remote read-back.

Right now blnProbeIsRemote compares a_Model for equality against the combined value PrimeProbe2Remote | PrimeProbe2. A caller passing only SensorModel.PrimeProbe2Remote therefore gets false and the probe is treated as non-remote. The nearby comment says a sensor model reading of 4 is taken as the non-remote kind, and that a remote request with 4 connected, or a non-remote request with anything else, is a mismatch. So a real remote probe read with the remote flag alone probably ends up as a failed read-back. The fix is to make the test a bit test. The check becomes (a_Model & PrimeProbe2Remote) == PrimeProbe2Remote, so the remote flag alone or combined with PrimeProbe2 both count as remote. Plain PrimeProbe2 still does not count.

I'll reword the comment to match the new test. The test I'm adding plugs in Probes.Remote("3.20"), calls ReadAll(null, SensorModel.PrimeProbe2Remote), and expects ReadBackResult.Succeeded. That pins down the flag-alone case. The combined and non-remote paths should keep behaving as they do now. Other callers that build the combined value are probably unaffected, but I still need to check them.